Choosing "Other layer" ("Autre Couche" in French) as the material of the fourth layer does nothing useful today. The tab is not rebuilt with the controls that layer type needs, and thickness, Poisson ratio and interface get no suitable defaults, unlike asphalt, granular material and soil. Users need to be able to describe reinforcement, drainage or insulation layers in any position. Removing the layer after picking "Other layer" must still work and leave its thickness at zero. Layers 3, 7, 8 and 10 have the same gap and need the same fix.

ComboBoxCouche4_SelectedIndexChanged rebuilds the fourth tab whenever the material changes. When the layer is removed or nothing is selected, it sets NumericUpDownEpaisseur4 to 0, disables the thickness and Poisson controls, and colours them so the zero is hidden. For asphalt, granular material and soil it builds the matching controls and loads default thickness, Poisson and interface values. Nothing in that chain handles "Autre Couche" or "Other layer". Picking it leaves the tab without the controls that layer type needs: the reinforcement, drainage and insulation choices, the material combo, the Kf, Ku, modulus and resistance boxes, the insulation thickness and protection method, and the seasonal SR and gain grid.

After the existing material chain closes, I will add a separate test on the combo text that accepts both the French and the English label, since the UI runs in either language. It calls CreerTabAutre with the Tab4 controls, then ProprieteCoucheAutre with the thickness, Poisson and interface boxes. I keep it outside the chain rather than adding another ElseIf because the material branches are long and already separate. The chain's non-asphalt Else probably also runs for this choice. Running the new block last lets its defaults override whatever that Else set.

This choice leaves a 25 mm Minimum on the thickness box. The removal branch then sets Value to 0. A NumericUpDown rejects a value below its Minimum, so removing a layer that was "Other layer" would fail. The existing comment already says the removal branch depends on Minimum being 0 from the designer or an earlier pass, and this new case breaks that assumption. I will set Minimum to 0 just before Value is set to 0, and update the comment to say why.

The same fix applies to layers 3, 7, 8 and 10, each with its own numbered controls, and probably to every other layer handler built the same way. The header summary for the fourth layer needs to list "other layer" beside the three existing materials. One thing still needs a look: switching directly from "Other layer" to asphalt. I need to check that the asphalt branch sets its own Minimum, or an asphalt default below 25 would also be rejected.

Tests should pin down several things. Selecting "Other layer" or "Autre Couche" on tab 4 builds the other-layer controls and loads the defaults from ProprieteCoucheAutre. Removing the layer right after that raises no exception, and leaves thickness at 0 and disabled. Switching from "Other layer" to granular or soil leaves a thickness Minimum that fits those defaults. The same remove-after-other sequence should also run cleanly on layers 3, 7, 8 and 10.